Across the data-access layer, many calls carry casts that do nothing. A generic JsonConvert.DeserializeObject<T> result gets cast back to T, or is followed by "as T". A list parsed by Client.ParseClientList gets cast to List<Client>, and ids get cast to int even though they probably already are ints. These casts clutter code that is already dense, hint at type conversions that never happen, and trigger redundant-cast hints in the IDE. I want them gone wherever they appear, with no change to what any of these methods return or to the SQL they build.

Today the network branches of the client, office and location lookups call JsonConvert.DeserializeObject<Client>, DeserializeObject<List<Office>> or DeserializeObject<Location> and then cast the result to the same type. The client list searches return (List<Client>)Client.ParseClientList(argsJson, true). In the office save paths a deserialized Office or OfficeObject is also followed by "as Office" or "as OfficeObject". A generic method already returns T, so each of these casts is an identity conversion. Casting a null result is also a no-op, so an empty or failed reply leaves the same value in place as before. Dropping the casts is purely cosmetic, and the compiler will catch any case where I am wrong about a type.

The one thing I cannot assume is the declared return type of Client.ParseClientList. If it returns something wider than List<Client>, the cast is doing real work and has to stay, so I need to check its signature before I touch those returns. The same goes for the in-memory session code. There, iClientId is passed as (int)iClientId to InMemSessGet, and client_id is written as (int)client_id in the hand-built WHERE clause, where the other use of client_id in that clause has no cast. If both variables are declared int, removing the cast changes nothing, and the concatenated SQL text stays identical. If either one is a long, a nullable or an enum, the cast changes the call or the text, so I will check their declarations first. The short casts on typ, groupTyp and status convert enums to numbers and must stay.

No behaviour should change. What I need to confirm is a clean build with no new warnings and the existing tests passing. A useful check is that the network paths still return the same deserialized objects for a valid reply. They should still return null or the empty default for an empty reply, exactly as the comments describe. I also want the generated session query to be the same string as before for a sample set of filter values.